When a sign-in problem window appears, the password-reset offer for errors other than a wrong password depends on a flag that only says whether the problem happened "during a session." The reset should be offered when the saved sign-in was cleared, so callers should pass that fact.

Today SessionProblem takes a bool named duringSession and passes it straight to LoginHelp.Describe. That argument is Describe's offerReset. A wrong password always offers the reset. For temporary failures, invalid_token, not_authenticated and unknown codes, this flag alone decides whether the reset page is offered. "During a session" does not say why a reset would help. What matters is whether the stored session was thrown away, so the user has to sign in from scratch and may need to reset the password. I am renaming the parameter to clearedStoredSession so every caller has to answer that question and not a vaguer one.

The body stays the same. The Hub.SignedIn check and the duplicate-code guard on _lastProblem are untouched. Only the meaning of what callers pass changes. Each call site still needs a look, especially any that use the old name as a named argument or that computed the value from session state and not from whether the stored session was cleared. Tests should pin down the behaviour of LoginHelp.Describe. invalid_credentials always offers the reset. invalid_token with offerReset false offers sign-in but no reset, and with true it offers the reset. network_error offers no sign-in and includes the server's message.